A single tap with a pen or finger on this geometry control reports the same geometry click more than once, because it arrives as stylus, touch and promoted mouse input. Each physical tap should produce exactly one click report, whatever the input device.

Right now OnMouseLeftButtonUp and OnStylusUp both call FindAndReportGeometryClick unconditionally. WPF promotes stylus input to mouse events, and touch contacts also come through as stylus events. So one touch tap can fire the touch path, the stylus path and the mouse path, and the click is reported several times. The companion control that calls HitTestElements has the same structure and needs the same guard.

I want each device to be handled by exactly one handler, and I don't want timestamp or position de-duplication. In the mouse handler, a non-null e.StylusDevice means the event was promoted, so I return early. In the stylus handler, I return when the TabletDevice type is Touch, and leave touch to OnTouchUp. That handler probably exists here, but I still need to confirm it reports the click. A pen then reports once through the stylus path, and a real mouse reports once through the mouse path. Tests should check that pen, touch and mouse each produce exactly one click. They should also cover a stylus event whose TabletDevice is null.